In the object properties window, the Groups list is empty for a user who belongs to more than one group. Every group named in the user's memberOf attribute should appear by name, so the window shows the user's real memberships. A user with no groups should still get an empty Groups node.

The groups code reads entry.Properties["memberOf"].Value and calls ToString on it, then splits on commas and keeps only the CN= parts. With a single value, that is the full DN string. With several values, Value is probably an object array, so ToString returns a type name with no CN= in it and no groups are listed. With no values, Value is probably null, and ToString then fails inside the try block.

I plan to join every entry of the property collection with commas and keep the existing split-and-filter step. This works because each DN's OU= and DC= parts are already thrown away. It is a smaller change than looping over each DN separately, and it only needs System.Linq for Cast. An empty collection joins to an empty string, which should give no names. The test should check that Jane gets exactly Accounting and then Remote Users, in that order. For John, it should check that the node is still labelled "Groups" and has no children.